The invoicing screens that list sale guides still waiting to be invoiced miss guides from the last day of the chosen range. The screens filter by whole days, with the range ending on a given day, but a guide's date is stored with its hour. So a guide made today after midnight does not appear when the range ends today, and today is the default range the invoicing screen starts with. Users cannot invoice it until they widen the range. Both the regular and the wholesale pending-guide lists should include every guide whose day falls inside the range, whatever its hour.

Today `salidasPorFacturar` builds its query from `Cabecera`, then the `PorFacturar` conditions, then `Datos.Filtro(Filtro)`, all on the same level. So the screen's filter compares the raw `a.fecha` timestamp. A range such as fecha between 'yyyyMMdd' and 'yyyyMMdd' ends at midnight of the last day, and any guide stamped later that day falls outside it. `salidasPorFacturarMayorista` already wraps `Cabecera & PorFacturar` in a subquery aliased `a` and filters the outer query, but that subquery still exposes the raw timestamp, so it has the same problem.

I don't want to rewrite the filter strings each screen sends. Instead I'll make the pending-guides query expose `fecha` as the guide's day by casting it to date inside the header select. Then I'll filter and order outside it. `PorFacturar` will hold the whole inner query: `Cabecera` with " a.fecha," replaced by the cast, plus the pending conditions. Because that uses `Replace`, it can no longer be a `Const` and becomes `Shared ReadOnly`. Both functions then select from `(PorFacturar) a WHERE 1 = 1` and append the filter, so the two lists share one definition.

There are some edge cases. The replacement only works if `Cabecera` contains exactly " a.fecha,". If that text ever changes, the cast silently disappears, so it is worth a look. Filters now run over the subquery, so every column a screen filters on must be in `Cabecera`'s select list. The `a.idkardex` filters are probably fine, but other screens' filters need checking. Ordering by `a.fecha` now sorts only by day, so guides within one day have no set order.

The test should insert a guide stamped now and open the invoicing screen on its default range of today. It should set the customer, wait for the grid to fill, and check that the guide is listed and can be invoiced. The inserted row probably needs whatever columns `Cabecera` joins on, such as `idmovimiento`.